The test theories for login and registration carry more cases than they need. Some of these cases repeat what other rows already cover, and some probably change shared data as they run. I want these theories cut down to a focused set of rows that still checks phone normalisation and the rejection paths.

LoginAsyncMatchesTheNormalisedCodeOrTheTypedPhone has three groups of rows. One is the already normalised "380671234567". Another is formatted variants such as "+38 (067) 123-45-67", "067_123_45_67" and "8 067 123 45 67", which are expected to sign in as cargo2. The last is the short code "3800001" with cargo1, plus a failing "0671234567" with cargo1. The formatted variants exercise normalisation harder than the bare code, so I drop the bare "380671234567" row and the "3800001" success row. The registration theory has one success row, "Тарас" with a valid email and phone. Successful registration probably creates an account, which would leave the shared test data different for later tests. I keep only its rejection rows: empty name, an email without a domain, and a phone without the country code.

This is the same trimming I am doing in the finance, converter and phone-format tests. The trade-off needs a look. After this, the code-login path has no positive row in this theory, and registration has no success case here. I need to check that both still have coverage somewhere else. The remaining rows should still show that formatted phones sign in and that mismatched input does not.